Under Mono, this ODBC connection class cannot read database metadata. Listing tables or views, reading column names and attributes, fetching index information and getting the data source's product name all fail. Mono's System.Data.Odbc lacks the metadata collections that OdbcConnection.GetSchema depends on, and the call throws ArgumentNullException. On .NET the same code works. We need these metadata operations to return the same information under Mono, for example against unixODBC with a MariaDB driver, so the tool is usable on Linux. Behaviour on .NET must not change.

Every metadata operation in this class calls m_cConnection.GetSchema directly. GetTableNames passes STR_TABLES with a restriction array whose only filled entry is the schema (index 1). The view listing passes STR_VIEWS with the same layout and then keeps only rows of type STR_VIEW. The column-name and column-attribute readers pass STR_COLUMN with { null, SchemaName, TableName, null }. The index reader passes STR_INDEX with the same four-slot array. The database-info method takes PRODUCT_NAME from the first row of the DATASOURCE_INFO collection.

Under Mono these calls throw ArgumentNullException, because its Odbc provider ships without the metadata description (OdbcMetaData.xml) that GetSchema reads. The ODBC driver manager still supports the catalog functions that .NET's collections are built on: SQLTables, SQLColumns, SQLStatistics, and SQLGetInfo with SQL_DBMS_NAME. A small internal helper, COdbcCatalog, can call those through P/Invoke against odbc32.dll, which Mono maps to unixODBC. It opens its own connection from the connection string and returns DataTables built from the result-set columns.

I don't want Mono checks spread across six call sites, so I'll add one private GetSchema(collectionName, restrictions = null) wrapper in this class. It calls the one-argument or two-argument OdbcConnection.GetSchema depending on whether restrictions is null, which keeps the DATASOURCE_INFO call exactly as it is now. Its catch has the filter `when (null != Type.GetType("Mono.Runtime"))`, so only under Mono does it fall back to COdbcCatalog.GetSchema(m_ConnectionString, ...). On .NET the exception is not caught and the behaviour stays the same. I considered checking for Mono up front and always using the catalog path there. I prefer trying the managed call first, because a Mono build that someday ships the collections will simply keep using them. Catching every exception would be worse: it would hide real driver errors, such as a bad connection, behind a second attempt.

There are a few edge cases to handle. The fallback has to produce the column names the callers read by name, such as the table and column name fields, type, and PRODUCT_NAME under DATASOURCE_INFO. Probably the raw catalog result-set names are enough for most of them, but I need to check each caller against COdbcCatalog's output. Empty restriction strings should count as unrestricted, as null does, and the helper's R() already does this. The Views filter on STR_VIEW still applies to whatever the catalog returns. The fallback opens a separate connection, which costs a little but avoids reaching into OdbcConnection's private handle.

Related to this, the MariaDB ODBC driver reports its DBMS name as "MariaDB". The database-type mapping elsewhere has to treat that name as MySQL as well. If it doesn't, the database-info call succeeds under Mono but the type falls through to the default.

For tests, on .NET I need to confirm that the table, view, column, index and product-name results are unchanged and that a real error still propagates. Under Mono with unixODBC, for example against MariaDB, GetTableNames filtered by schema should return the expected tables, and views should come back separately. Column names and attributes should match the table definition, index info should contain the table's indexes, and ProductType should come from SQL_DBMS_NAME and map to EDBType.MYSQL.